After some actions run from the modeless form, the active drawing stays locked. The lock taken for the database change is never released, so later work in the document, such as user commands or other tools, can hang or fail. Each of these actions should release its lock once it finishes, including when it exits early or throws.

In three handlers, one that runs SelectAll with a SelectionFilter and two that send an escape character through AcadBridge.SendBelrevelString before prompting, the code calls LockDocument on the active document and throws away the returned DocumentLock. That object is disposable, and disposing it is what releases the lock. Because nothing keeps or disposes it, the lock is probably held until the finalizer runs, which could be much later or never. Any later database work or command in that document then runs against a lock that is still held.

The fix is to bind the result to a local with a using declaration so it is disposed when the handler returns. A using block would also work, but it would mean indenting whole bodies. The using declaration covers early returns and exceptions in the same way. I still need to check whether other LockDocument calls in the project have the same problem. A test should run each action twice in a row from the form and confirm the second run, and an ordinary command afterwards, proceed without lock errors.